The admin sidebar builds its catalog links (pages, news, links) and its "please log in" redirect with paths relative to the current page. When the sidebar is rendered on a page that sits directly under /manage, such as the ad-add page or config, those links and the login redirect resolve to wrong locations and break. They should work from any admin page, whatever folder it is in.

The sidebar control manage_left loops over the page, news and link catalogs and emits anchors like '../pages/pageMng.aspx?pId=…', '../news/newsMng.aspx?pId=…' and '../link/mng.aspx?pId=…'. When it finds no logged-in user it calls fc.alertMsg with '../system/login.aspx'. The '../' prefix only works when the host page is one level deep, like /manage/system/adminMng.aspx. On /manage/ADAdd.aspx or /manage/config.aspx it climbs out of /manage entirely, so the links point to non-existent pages. I'll make all four targets root-anchored under /manage/. That is simpler than computing a depth-aware prefix per request or switching to ResolveUrl. It assumes the app is served at the site root, and the existing tests probably assume that too.

The logout test currently checks that adminMng.aspx redirects to '../system/login.aspx'. That now has to change, so I'll hit /manage/config.aspx instead. It should assert the absolute login path in the alert script and confirm that the login page actually answers 200. A new test creates a page catalog and a news catalog, loads /manage/ADAdd.aspx, and asserts that each of the three absolute menu prefixes appears followed by '?pId='. It then follows every pId link it finds in the menu and expects OK, which pins down that the links actually resolve.